Closing work orders by solicitation gives wrong results in two ways. When the list of solicitation numbers is sent as "2391, 2398, 2400", entries after the first carry a leading space and never match, so those solicitations are silently left out. Separately, when the client retains PCC on parts and the service and parts totals happen to be identical, only one of them is counted, so the retained PIS/COFINS/CSLL amounts come out too low. Both should produce the correct totals.

The list of solicitations to close arrives as one comma-separated string, ListSolicitacoesFechamento, which is split on "," and bound to the :ListSolicitacoesFechamento parameter. The filter compares each NRO_SOLICITACAO cast to text against the entries with IN. The code's own comment admits that an entry with a leading space after the comma will not match, and the example in the inline comment, "2391, 2398, 2400", is exactly that shape. I will trim every entry after splitting and turn the result back into an array, so the bound parameter keeps its type. Trailing spaces get trimmed too. I will also fix the comment so it no longer describes the mismatch.

The second problem is in the PCC query. When clienteEmissaoNfRetemPccPecas is 'S', a second SELECT for the parts side is joined to the service query with UNION, and the loop sums the rows that come back. A plain UNION removes duplicate rows, so when both rows carry the same base and tax values one is dropped and the sum is halved. I will switch to UNION ALL so both rows always survive. I prefer this to folding everything into a single aggregate because the loop already expects one or two rows and sums them. I will update the comment to match.

Tests should check that " 2398" still matches solicitation 2398, and that equal service and parts totals double the accumulated PCC values when retention on parts applies.